When "all units free" is ticked on a government, the saved FreeUnits value ends up as 0 instead of -1, so the "all free" setting is lost. This happens when a free-unit count was entered first. Ticking the box should leave the government with -1, the value that means all units are free.

In the CheckedChanged path for checkBoxGOVT_AllUnitFree, the code first sets GovernmentCur.FreeUnits to -1. It then disables the four free-unit spinners. Only at the end does it reset numericUpDownGOVT_FreeUnits.Value to 0. That spinner's ValueChanged handler writes its value back to the current government, so the reset overwrites the -1 with 0. The -1 only survives when the spinner was already 0, because then no change event fires. That is probably why the bug went unnoticed.

The smallest fix is to reset the spinner before writing -1, so its handler runs first and the sentinel is the last write. I'll leave a comment explaining the order, so nobody moves the reset back. The alternative is to guard the ValueChanged handler against the checkbox state. That would spread the coupling, so I'd rather not. The test selects Monarchy, sets the spinner to 3 so the reset actually triggers a change, ticks the box, and asserts that FreeUnits is -1.